The events data layer hides database failures. Several methods catch SqlException and do nothing with it, so the caller believes an insert, update or lookup worked when it did not. In changeEvent the connection stays open if opening it or running the update throws. And when an event is renamed, its image folder, which is keyed by the event name, keeps the old name, so the renamed event loses track of its picture. Errors should reach the caller, connections should always close, and renaming should keep the image with the event.

Right now three methods wrap their SQL in try/catch(SqlException){}/finally. Two of them are an existence-style check that returns true on success and a void insert-style call, and the third is the name lookup that reads ExecuteScalar into res. The empty catch means a failed query looks like a normal result: false, nothing done, or a null name. I'll make each catch rethrow with a bare throw so the stack trace survives, and keep the finally that closes the connection. I'm not dropping the catch blocks, because rethrowing keeps the pattern consistent with the other classes I'm touching, which log the error and then throw. changeEvent has no protection at all: both the image and no-image branches open the connection, run ExecuteNonQuery and close it inline. I'll put that in try/finally so conn.Close() always runs. Close is safe to call twice, so leaving the inline close in place costs nothing.

For the rename, the image lives under eventDirectory(name). Before updating, I'll read the current name through SelectNameFromDatabase(guid). If it isn't empty, its folder exists, and no folder exists yet for the new name, I'll move the folder. The target check matters: if the name didn't change, the source and target are the same path and the check skips the move, and if a folder for the new name is already there, Directory.Move would throw. Since the lookup now rethrows, a database failure stops the rename before anything moves on disk. The reverse order still leaves a gap. If the move works but the UPDATE fails, the folder has the new name and the row still has the old one, so this probably needs a follow-up.

Tests should pin down that a SqlException from each of these methods reaches the caller, that changeEvent closes the connection when it throws, that renaming moves the folder, and that an unchanged name leaves it where it is.